The house script, like several others in the project, checks Unity objects with explicit `(bool)` casts. These checks appear on `rotate_object`, `spawn_car` and the `sc_man` component fetched in the trigger handlers. The casts add noise and make the conditions harder to read, and the rest of the code is being tidied the same way. The casts should go and the conditions should read naturally. Behaviour must stay exactly the same, because these checks decide spinning, car spawning and the buy/save prompts.

Right now `Update` tests `(bool)rotate_object` and `(bool)spawn_car`. `OnTriggerStay` and `OnTriggerExit` test `(bool)_collision.GetComponent<sc_man>()` alongside `_collision`. These fields and the component result are probably `UnityEngine.Object` subclasses. That type defines an implicit bool conversion, which reports false for a null reference and also for a destroyed object. Writing the object directly in the `if` uses that same conversion, so the explicit cast adds nothing. I drop it rather than swap in `!= null`. Both forms go through Unity's overloaded comparison, but the bare form matches the existing `_collision &&` right next to it and keeps every condition in one style. It also leaves the short-circuit order unchanged, so `.player` and `.doing` are still read only after the component check passes.

One thing to confirm is that `rotate_object` and `spawn_car` really are Unity object types and not plain bool or other types. If either were something else, the conversion would not compile or would mean something different. I keep the edit purely syntactic: the repeated `GetComponent<sc_man>()` calls and the `gameObject.active` use stay as they are. The same cleanup is going through the hitarea and minimap scripts. A test should check three things still hold: the house spins only when `rotate_object` is set, the car spawner toggles by `start_house2`, and the prompts show only for the player on foot.